The test suite can only exercise code that reads folders and the appliance's QuatefenConfig.xml. The audit code, which writes to quatefendb or falls back to cloud behaviour when no appliance config exists, has no coverage. Tests are needed that can prepare and query the local test database and run without an appliance config. They must not collide when run in parallel, since they share folders and the database.

The shared test helper class TestEnvironment gives folder paths, fresh folders, RSA key pairs and a way to write the appliance config. It has no way to reach quatefendb and no way to make the config absent. Audit tests need both. One test drops quatefen_secure_sign_audit and checks which rows come back, so it needs a connection string, and the same string gets encrypted into the <audit> section. The cloud-path test needs the config file gone. I'll add a ConnectionString constant pointing at the local quatefen database and a small Sql helper. It opens a connection, binds values as @p0, @p1 and so on, and returns ExecuteScalar. That keeps raw MySqlCommand plumbing out of each test. RemoveApplianceConfig just deletes the file in Folder("appliance"). File.Delete tolerates a missing file, so calling it twice is fine.

The tests rewrite or remove the same QuatefenConfig.xml, and the SQL test drops a shared table. Parallel test classes, such as the PM tests, would race. Per-test locking is easy to forget, so I'll disable xunit parallelization assembly-wide in this file and note why.